In the barracks recruitment window, queuing soldiers reserves population right away but leaves gold untouched until the order goes through. Later clicks therefore still see the full balance, so a player can queue more soldiers than they can pay for. The gold chest offer, which should appear as soon as a click goes past the gold, probably never shows. Queued soldiers should count against gold the same way they count against population.

When a soldier is queued, the click handler adds the soldier's mWorkforce to dataSysUser.user.usedPopulation so that later clicks see less headroom. Cancelling a queue entry subtracts mUseUnit again, and closing the frame writes back both mOldUsePalaceUser and mOldUseGold. Gold is never reduced while the frame is open, so whatever check decides that the player is short of gold, probably a comparison against user.gold, keeps passing. I could add up the queue's cost wherever that check runs. But population already uses local reservation, so I'll make gold match it: subtract soldierItemMsg.Soldier.mGold on queue and add recruitmentItemMsg.soldierproduceinfo.mGoldCost back on cancel. Closing the frame already restores gold from mOldUseGold, so only its comment needs updating. I should check that mGoldCost is the per-soldier price and matches mGold, or cancelling would drift the balance.

The test creates a new player and builds barracks 10000008. It opens recruitment and clicks the bowman whose gold label reads "400" three times. The queue must hold 2 and the ShopCountUI window must appear. Buying the chest must raise gold by 500. Confirming must leave usedPopulation at 10 and gold at the start plus 500 minus 800, and the army must end up with two of type 21000002.